The client no longer builds against the current shared enums for the Navision import status and for entity change state. Status texts for the company import and the batching of modified invalid positions must work with those enums again. Users should still see the right German status text, and only modified positions should be sent.

The status text logic switches on `latestNavisionSync.Status` using `SyncRunning`, `OtherSyncRunning`, `FullSyncRunning`, `SyncRequested`, `FullSyncRequested` and `Ready`. The shared `NavisionSyncStatus` now offers `Start`, `ManualRequest`, `RequestForwarded` and `Success` instead. I map `Start` to "Der Import für diese Gesellschaft wird ausgeführt.", both request states to "Manueller Import angefordert." and `Success` to "Bereit.". No member corresponds to another company's import running, so that message goes away. Whatever the switch does further down for other statuses still needs a look. I adapt the client and do not add alias members to the enum, because the enum is shared and the client has to follow it.

The position loop compares against `EntityState.Modified`, but the member is now spelled `Modifed`. That spelling looks odd, but I match it. The same rename reaches many controllers and forms that use `Modified` or `Changed`, and those need the same update. Tests should cover the text for each status and check that only `Modifed` positions end up in `ChangedObjects`.